Printed invoices sometimes show quantities wrongly. For whole quantities, ".000" is meant to be blanked out so that "5.000" prints as "5" followed by padding spaces. Today that blanking also fires when ".000" appears elsewhere in the formatted number, such as in a longer decimal part like "2.0005", which then prints as "2" plus spaces plus "5". Only a ".000" at the very end of the quantity text should be blanked. This matters for the main quantity column and for both columns of the per-unit rows, because a quantity that prints wrong on an invoice is a wrong invoice.

Three of the quantity columns format their value with `string.Format(miktarformat, ...)` and then call `.Replace(".000", ...)` on the result. There are three such places: the main `MIKTAR` column using `Squantty`, and the two per-unit rows using `_dr["MIKTAR2"]` and `_dr["MIKTAR"]`. The main column pads with three spaces and the other two pad with four, so the right edge stays aligned when the decimals disappear. The trouble is that `Replace` changes every occurrence of ".000" anywhere in the string. If `miktarformat` yields more than three decimals (I still need to check what it allows), a value such as "2.0005" comes out as "2   5". The intent was plainly to strip a trailing ".000".

I'll write one small helper in the form class that takes the formatted string and the padding. It swaps the last four characters for the padding only when the string ends with ".000", using an ordinal comparison so the current culture cannot affect the match, and otherwise returns the string unchanged. All three call sites switch to it, and each keeps its own padding width so the column layout does not move. I'm not doing this as three inline `EndsWith` checks, because the same rule should live in one place. I'm also not changing `miktarformat` itself, since its format string may be used for other output.

A test should check that "5.000" becomes "5" plus the padding, and that "2.0005" and "5.250" come back untouched. It should also check that a string with no decimal point passes through unchanged. One thing I'm not fixing here: if the culture in use formats thousands with a "." separator, a whole thousand could still end in ".000", and that is worth a separate look.